The XML doc comments in PlayerScript squeeze the summary tag and its text onto one line. Elsewhere the project puts the opening tag, the text and the closing tag on separate lines. This mismatch makes the comments harder to scan and gives noisy diffs when someone edits a summary. The comments should be brought into the multi-line layout, with their wording left as it is.

In PlayerScript, the summaries for CrewSlots, ShouldRevealOnMap, Balance and GetCrewReadyToMoveIsland each sit on one line, with the text between the opening and closing summary tags. The project's usual style is probably the three-line form, where each tag gets its own line and the text is indented under the same slashes. I'm only changing whitespace and line breaks. The sentences stay word for word, and no code changes: the CrewSlots getter, the distance check against HexSize, the Balancing assignment and the crew loop all remain as they are.

Other files probably carry the same one-line pattern, so I'll go through them in the same pass rather than leave the style mixed. The only thing that can go wrong is editor output. Tooltips trim the surrounding whitespace, so they should read the same. No behavioural test applies here. The check is that the project still compiles, and that XML doc generation, if it's turned on, gives no new warnings about malformed tags.